In the person-dispose permission check, the local flag holding whether the current user may dispose of their own record has an unclear name. It reads like an action, not a permission, which makes the method hard to follow next to CanOtherDispose. It should be renamed to say what it means.

The method opens a ConnectionScope and queries CanOtherDispose. Then, only when PersonPrincipal.Current's iPersonId equals PersonId, it runs a second query into a bool named TryToDisposeOuset. It returns the OR of the two. The second value answers whether the current person may dispose of themselves, and it defaults to false when the ids differ. Its name is unclear and does not match its sibling CanOtherDispose, so I'm renaming it CanSelfDispose. That keeps the pair symmetric and says it is a permission, not an attempt.

The variable is local, so the change touches only its declaration, the assignment from the query, and the return expression. The SQL, the parameters and the false default for other people's records all stay the same, so behaviour does not change. Related renames of other unclear identifiers elsewhere are going in at the same time. No new test is needed, but existing tests of this check should still pass: self versus other, and both flags false.